On our geography and security business objects, assigning null to a navigation property also wipes the matching foreign-key id. The address properties (actual and work country, state and city) do this, and so do a city's state and parent city. These navigations are often null simply because the related object was never loaded or did not travel with the object, for example after serialization. A null assignment then silently drops a valid id, and the record is saved with the link lost. A null navigation should leave the stored id alone. The doc comments should say so.

Each navigation setter in this class, such as secGeoCountry, secGeoCity1 and secGeoState, works the same way. When the value is non-null, it copies the related object's key (GuidCountry, GuidCity or GuidState) into the backing field, for example __GuidActualCountry or __GuidWorkCity. When the value is null, it writes null into that field. Because it writes the field directly, the Guid property's own setter sync never runs. The city class follows the same pattern for secGeoState/__GuidState and for the parent city/__GuidParent, resetting them to default(Guid?) on null.

The trouble is that a null navigation is ambiguous. It can mean "detach this link", but much more often it means the related entity simply isn't present. These members are [DataMember], so a serializer or materializer can hand the setter a null after the id has already been populated. The id then gets wiped even though nobody asked to remove the relationship. The id property is the real source of truth, and the navigation is a convenience on top of it. Dropping the else branch makes a null assignment a no-op for the key. I prefer this to a flag or a "loaded" check, because the same simple rule applies to all eight setters in both classes, and it matches what the id-first model already implies.

There is a consequence. Clearing a link now has to go through the Guid property itself, for example setting GuidWorkCity to null. Callers that relied on nulling the navigation to clear a link will probably need a look. I haven't confirmed whether any exist. Reassigning to a different non-null object still overwrites the id as before. The doc comments on every affected property currently say null "clears", so they must change to say null "keeps" the id. The same pattern likely exists in other generated business objects and should be changed consistently.

A test should set an id, for example GuidActualState, then assign null to the navigation and assert the id is unchanged. It should repeat this for work and actual variants of country, state and city, and for the city's state and parent. A second test should confirm that assigning a non-null object still copies its key. A third should confirm that setting the Guid property to null still clears the link.